The GLB indicator dialog's OK handler is still typed against Beldevo.Model._2015.ModelGLBInfo. The GLB info model now lives in IxvoLia.Model, so this wiring no longer lines up with the window's event. The plan dialog should build and subscribe to OnOkHandler against the shared model type.

The plan dialog subscribes to glbIndicatorWindow.OnOkHandler by building an Action over the ObservableCollection of IxvoLia.Model.ModelGLBIndicator and Beldevo.Model._2015.ModelGLBInfo. It removes that delegate and then adds it again, so the handler stays attached only once. The indicator type already comes from IxvoLia.Model, but the info type still points at the old namespace. Now that GLB info is consumed from IxvoLia.Model, probably moved along with the indicator, the delegate type here no longer matches the event. Other files in the module are gaining `using IxvoLia.Model`, and some keep aliases only for ModelRegionInfo and ModelSchoolInfo, which fits that reading.

I'll change the second type argument to IxvoLia.Model.ModelGLBInfo in both the unsubscribe and the subscribe. If only one changed, the -= would target a different delegate type from the += and the detach would not work. I'm keeping the fully qualified name instead of adding a using, which matches how this file already names the indicator type. I still need to check that glbIndicatorWindow_OnOkHandler's own parameter uses the IxvoLia type. A test should confirm that reopening the dialog still fires the handler exactly once.